After a player picks "Cloud" in the sync dialog, the cloud copy replaces the stored progress, but the quest state in memory stays as it was on this device. The completed quests, the active quests and the time of the last random quest are not re-read. So the level shown is wrong, quest offers are wrong, and the next save writes the old quest state back over the cloud copy. The quest data should be reloaded whenever storage is loaded, just as the other managers already reload theirs.

Right now the quest data is read only once, in Create. It builds a fresh object, reads the last random quest time and the completed codes, then rebuilds each active quest from its specification, restores its saved fields and calls Init. Init subscribes the quest's handlers. The static _current is set at the end. The static setup already writes _current back on quest added, removed or completed and when a game ends. Nothing re-reads it when PersistentStorage raises Loaded, and Loaded is what Load(true) raises after the cloud copy has replaced the keys. So the quest state stays the local one, and the next Save pushes it back into storage.

I want to move the reading into an instance Load and have Create call it on a new _current. The static setup then subscribes PersistentStorage.Loaded to run _current.Load(). I could instead have the Loaded handler call Create and swap in a new object. But the existing lambdas capture _current by reference, and other code may hold the returned instance. Reloading in place keeps that one object valid. The catch is the active quests that already exist. Their handlers were subscribed in Init, so each one needs RemoveHandlers before Active is cleared. Otherwise they keep counting progress as ghosts next to the rebuilt quests. On the first call from Create, Active is empty, so this step does nothing.

There is a related problem in the cloud apply. It calls PlayerPrefs.DeleteAll, which wipes prefs that PersistentStorage never recorded. PersistentStorage gains its own DeleteAll that removes only the recorded keys and the key list. The test should seed two completed quests and take a quest from a video before syncing. On a second device, after choosing Cloud, it should check that the level shows 2 and that asking for another quest still works.